The bonus-mode ("Pac Attack") setup code clones its prefabs with the older, untyped style of Unity's Instantiate. Each result is cast back to its type, either with a C-style cast or with `as`. This adds noise. The `as` form would also quietly produce null if the type ever stopped matching, so the failure would surface later and far from its cause. One temporary variable also has an awkward name. I want these clone calls to read cleanly and be type-checked by the compiler, with no change to what gets spawned, where it is placed, or how bonus mode behaves.

Right now the bonus sequence spawns four things and casts each one back by hand. `m_bonusBackground` goes through `(GameObject)Instantiate(...)` and overwrites its own serialized field with the instance. `m_pacAttackHUD` is cast to `GameplayHUDPacAttack` and then given `Init` with the current score. The text object from `m_pacAttackText` is stored in `tempPacAttackText` and passed to `ShowPacAttack`. The wave manager from `m_bonusModeDatabase.GetBonusModeSet(levelIndex)` goes through `as BonusModeWaveManager`. The `as` case is the one that worries me. If the return type ever diverged, the manager field would silently become null and break much later in the sequence.

The fix is to rely on Unity's generic `Instantiate<T>` overloads. They infer `T` from the argument and return it already typed, so every cast can go. For the wave manager, a type mismatch then becomes a compile error instead of a runtime null. This holds only if the declared types line up. `m_bonusBackground` has to be declared as `GameObject`, `m_pacAttackHUD` as `GameplayHUDPacAttack`, and `GetBonusModeSet` has to return `BonusModeWaveManager` or a subtype. I still need to check those declarations. If any field is typed more loosely, such as `Object` or `Component`, the generic call would return that looser type and the assignments would no longer compile. I am not changing field types here, so I'll confirm each one before building. While I'm in `StartSequence` I'll rename `tempPacAttackText` to `pacAttackText`. It is local and used only on the next line, so nothing else needs to move.

Behaviour should stay the same in every other respect. Positions, rotations, the overwrite-the-prefab-field pattern and the existing comments about it, and the order of `Init` and `ShowPacAttack` all remain as they are. A meaningful check is mostly the compile itself. Beyond that, a quick play of a level win into bonus mode should confirm that the background and HUD still appear at x = -20 and tween in, the text shows, and the wave manager is not null.